Message handling from the websockets (opponent search, lobby, and in-game) is fragile. Messages arrive on the socket thread while the main thread drains the same queues in Update, so messages can be lost or the queues corrupted. A handler that throws also leaves its message at the head of the queue. That message then blocks every later one, even though the comments say it should be dropped. Separately, reconnecting into a lobby whose game is already in progress opens the multiplayer game but leaves the lobby socket open. Messages should be delivered reliably in order, a bad one should be skipped, and reconnection should leave no stray lobby connection.

Today the OnMessage callbacks for the search-opponent and lobby sockets call Add directly on searchOpponentWSMessagesToProcess and wsMessagesToProcess. Update reads index 0, calls ProcessSearchOponentWSMessage or ProcessWSMessage, then calls RemoveAt(0), all with no synchronization. A List is not safe under a concurrent Add and RemoveAt, so messages can vanish or the list can break. The ordering also does not give what the comment claims. If a handler throws, RemoveAt never runs, so the same message sits at the head and is retried and thrown again every frame, stalling the queue. GameManager's wsMessagesToProcess loop has the same two problems, so I am fixing it the same way.

I am taking a lock on the list itself, both around each Add and around the whole drain loop. In the loop I copy the head into a local, remove it, and only then call the handler, so an exception drops just that one message. I did consider swapping the list out for an empty one under the lock and processing outside it. That would keep the socket thread from waiting while handlers run. But these handlers are short and the lock is reentrant on the main thread, so the simpler form is enough. I am also correcting the comments to match the new order.

In the lobby handler, when lobbyUpdated.data.inProgress is true, I set expectedLobbyWSClose and call lobbyWS.Close() before OpenMPGame. That way the lobby connection does not linger into the game. expectedLobbyWSClose probably already tells the close handler not to treat this as an error, but I still need to check that. Tests should pin down three things: a throwing message is dropped and later ones still run in order; concurrent enqueues lose nothing; and reconnecting into an in-progress game closes the lobby socket without showing a disconnect.